When a fight replay plays through to the end, the view apparently leaves its play toggle in the playing state and may throw exceptions that only reach console output, so the test still passes. The replay should end with the play button off and without any exceptions.

Right now the replay test starts playback with OnPlayBtnClick true. It waits for "战斗回放结束" and for view.LineGrids to settle at two grids, with the first holding zero valid cells. Then it compares cells per union. It never checks the toggle state after the end, and it can't see exceptions that get logged to the console instead of thrown. Probably the end-of-replay path either doesn't reset playStatusBtn or hits an exception that is printed and swallowed. That fix lives in the view code, outside this test.

To cover both cases, I'll redirect System.Console.Out into a StringWriter while playback runs. Inside that block I'll assert that the views dump shows "playStatusBtn (toggle): False". I'll restore the original writer in a finally so a failing assertion doesn't leave the console hijacked for later tests. After that I'll assert that the captured log has no "Exception:". The existing per-union grid comparison stays as it is.